The hand-written render methods in our Blazor components still name their builder parameters the way generated Razor output does: `__builder` for the outer builder and `__builder2` for the builder inside a nested render fragment. These double-underscore names are hard to read. They also clash with ordinary C# naming conventions and probably trip analyzers about identifier style. The delete confirmation dialog is one of these components. Its render method should use plain, descriptive parameter names. The markup it produces, the sequence numbers, the conditional branches and the callbacks should all stay exactly as they are, and the other components written this way should be made consistent with it.

`DeleteDialog.BuildRenderTree` takes a `RenderTreeBuilder __builder` and opens a `ModalDialog` component. It passes `Title`, `Busy` and a `Closed` callback as component parameters, then supplies `ChildContent` as a `RenderFragment` lambda whose parameter is `__builder2`. Inside that fragment it writes the message paragraph. It then renders one of three branches. If `Usages` has items, it shows an error notice with a `UsageList`. Otherwise, if `Error` is set, it shows an error paragraph. Otherwise it shows a muted rebase hint. It finishes with the action row: a cancel button, then a delete-only button and, when `CanRebase` holds, a delete-and-rebase button. The last two appear only when there are no usages and no error.

The behaviour is fine. The only problem is the identifiers. Names with leading double underscores look like compiler-reserved output, not code anyone maintains. `__builder2` says nothing about what it builds. The same pattern appears in `FaceGroups`, `FolderTreeView` and `CatalogTable<TItem>`, and probably in further components, so the cleanup should cover all of them and not just this dialog.

I'll rename the outer parameter to `builder`, which matches the parameter name on the base `BuildRenderTree`. The fragment parameter becomes `content`, since it writes the dialog's `ChildContent`. I considered `builder2` or `childBuilder`. `content` reads better and stays clearly distinct from the outer builder, and that matters. If the lambda accidentally wrote through the outer `builder`, the code would still compile but the frames would land in the wrong tree. Every call inside the lambda therefore has to use `content`, and every call outside it has to use `builder`. I'll keep the explicit `(RenderFragment)` cast and the lambda shape unchanged.

I'm also not touching anything else in this pass. The sequence numbers from 0 to 49 stay as they are, because the diffing algorithm relies on them being stable. The same goes for the attribute names, the `EventCallback.Factory.Create` calls, the `Deleted.InvokeAsync(false/true)` lambdas, the `AddMarkupContent(12, ...)` whitespace and the localization keys such as `DeleteInUse`, `DeleteRebaseQuestion`, `RebaseDurationHint`, `Cancel`, `DeleteOnly` and `DeleteAndRebase`. Mixing a rename with behavioural tweaks would make review harder.

There are a few edge cases to check, all of them about scoping. The `ModalDialog` component must still be closed with `builder.CloseComponent()` after the fragment. Each `OpenElement` and `OpenComponent` inside the fragment must be matched by a `CloseElement` or `CloseComponent` on `content`, including in the nested `CanRebase` branch and the final closing of the `wizard-actions` div. The name `content` must not shadow any member of the component. The names used are `Message`, `Usages`, `Error`, `Look`, `Busy`, `CanRebase`, `Closed` and `Deleted`, so probably nothing collides, but I'll confirm that across the other components too, where a field or local called `builder` or `content` could clash. For example, `FolderTreeView` calls a `Branch(root)` helper that may build its own fragments with differently named parameters.

Since output should be identical, the right test is a rendering test, for example with bUnit, covering each branch of the dialog. With usages present, it should assert that the alert div with `UsageList` appears and that no delete buttons render. With `Error` set, it should assert the error paragraph and that only the cancel button appears. With neither, it should assert the muted hint and both delete buttons when `CanRebase` is true, and only delete-only when it is false. Clicking each button should raise `Closed` or `Deleted` with the expected flag. If snapshot tests exist, their markup should stay unchanged.